The working-directory identifier is kept as a row in the parameters table, but it belongs to the account's first location. It should be stored on that location, as its working_directory and customer_id. Re-running the startup update must leave exactly one location row.

Today SelectFirstLocationWorkingDirectory reads the value of the parameters row named working_directory. UpdateLocationWorkingDirectory writes it with a plain INSERT into parameters, with value and customer_id holding the same GUID. The identifier really describes the first location, so I will point both constants at locations. I will not mirror the value into both tables, because that leaves two sources that can drift apart. The select becomes "working_directory FROM locations ORDER BY id LIMIT 1", so "first" is deterministic. The write becomes INSERT OR REPLACE with a fixed id of 1, so a rerun overwrites that row instead of adding another.

The column order stays name-free but two-valued, working_directory then customer_id. Callers that append the GUID and close the statement probably still fit, but they need a look. So does the schema step: locations must have a working_directory column before this runs. Databases that already hold the parameters row probably need the value carried over. REPLACE also resets any other columns of row 1, which is worth checking. The test should check three things. The GUID read from locations is not empty. It equals the admin user's customer_id. A second AddMissingTablesAndColumnsRunUpdates leaves count(*) of locations at 1.